The table-head MCP tool describes a new column's kind, colour and format by its own names, but the base-model enums do not know these names, so the tool's requests cannot be resolved. Each name should map to the right value, including kinds for columns the field library lacks.

The enums already carry aliases for another feature. The wencai header search uses IWencai = iwc for its column kind, cwTip = 35 for its colour and cw_100 = 65 for its format. The MCP tool needs the same kind of mapping. Its iwencai and Telsatix column names and its colour and format names mean things that already exist: iwc, telsatix, plain and text. I am adding them as aliases rather than new numbers, so the existing code treats them exactly like the current values. Only two kinds are new. These cover a column the field library lacks, one with an id (custom) and one without. They get the next free numbers, 11 and 12, and I still need to check that nothing else in that enum already uses them.

Aliased enum members share a value. Parsing by name works, but ToString on plain or text can return any of the aliases, so any code that writes these names out may print a different name. That needs a look. The code that branches on column kind probably needs cases for 11 and 12. Tests should parse each new name to its expected value and check that 11 and 12 are distinct.